When the crew member list is updated, `UpdateMembers` rebuilds the member and invite containers with its own copy of the wiring that initial setup already does. The two copies can drift apart, so an update could lay out section 0 differently from the first load. Updates should always produce the same layout as setup.

Today `UpdateMembers` stores the new array in `_members`. It then calls `SetDataContainer` with a `UIPopulatorCollection` built from `_memberCells` and the members. Next it calls `AddDataContainer` with one built from `_newInviteCells` and `_profile`, and finally refreshes section 0. Its own comment admits it does this "as SetUpMemberCells does", so the order (members container, then invite cell container) lives in two places. Any later change to the initial setup, such as another container or different arguments, would probably be missed on update.

I'll have `UpdateMembers` keep assigning `_members` and then call `SetUpMemberCells()` instead of repeating its body. `SetUpMemberCells` takes no arguments, so it presumably reads `_members`. The assignment therefore has to stay before the call, and I still need to check that. I also need to confirm that `SetUpMemberCells` only wires containers and has no one-time side effects, like subscriptions or cell instantiation, that would misbehave when run again. `RefreshData(0)` stays afterward. A test should pin down that, after an update, section 0 holds the new members followed by the invite cell, in the same order as after the first load.